A per-user settings object doesn't keep its own state. When I create one for user "u8a" and another for "u8b", the daily helpers (the once-a-day check and mark, and the daily counters) all read and write the global role config. Counts from one user leak into the other and into the shared role settings. The backup also goes to a file named after the current role, not after the user. Each instance should track its own daily flags and counts and back up to its own "<user>_bak.cfg", so restoring after damage brings back that user's settings.

Right now `CheckTodayExec`, `SetTodayExec`, `GetTodayCount` and both `SetTodayCount` overloads are instance methods, but they call the static `Cfg.GetCfg` and `Cfg.SetCfg`. Those go to whatever the global role config is, not to the file this object was built for. `BackCfg` has the same issue. It checks `Sys.RoleID` for blankness and builds the backup path from `Sys.RoleID`. So a FileCfg for "u8b" copies into "t31_bak.cfg" when the role is t31, and it skips backing up when no role is set even though the instance has a user. The class already holds `this.userID`, and it has instance `GetCfg`/`SetCfg` that the helpers should have used. The fix is to route every one of these calls through the instance.

I don't want to add a user parameter to the static helpers or pass a config object around. The instance already knows its user, and callers constructing `new FileCfg("u8a")` expect it to act on u8a. Swapping `Sys.RoleID` for `this.userID` in both the blank check and the path keeps the existing behaviour: a blank id still returns early, and an existing backup is still deleted before the copy, because `File.Copy` without overwrite would throw. The doc comment needs to say "user id" instead of Sys.RoleID. I still need to look at whether any caller relied on a FileCfg writing into the role config through these helpers. Probably none, but it's worth a search.

A test should use two users, bump one's counter twice, and check that the other user and the static `Cfg.GetTodayCount` still see 0. It should mark `Sign` on one user and check that the other still reports it hasn't run today. Then, with the role still t31, it should call `BackCfg` on u8b, blank out u8b.cfg, and confirm the restored value comes from u8b's own backup. The old t31-only backup case in the damaged-settings test can go, since this covers it. Setup should delete the u8a/u8b config and backup files.